The alarm-in page in settings can fall out of step with the device list. If I pick one device and then another before the first has finished loading, the page can end up showing the wrong device's address or the wrong set of alarm inputs. Showing the page again also doesn't reliably start it fresh. The page should always show the device that is currently selected, with exactly that device's inputs. Reopening it should rebuild the list and show the first device again.

AlarmInPanel probably loads a device's details on a background task whenever lstDevice's selection changes, and marshals the result back to the UI thread. When the UI thread is still busy as a second selection arrives, the first task's work is queued behind it. Whichever finishes last wins, so stale work can overwrite lblDeviceValue or add to flAlarmInLink. Still to check: whether the panel tracks the current selection or discards outdated results at all, and whether OnShow clears the list before filling it again. A second OnShow may leave old entries or keep the old selection. The fix should make each refresh honour only the latest selection, so late work yields to it. OnShow should empty lstDevice, fill it again and land on the first device. Serialising the tasks alone would still apply every stale result in turn, so it isn't enough.

The test should pin this down with two devices registered through OnClosingRegisterForm and saved: one at 127.0.0.2 with two inputs, and one at 127.0.0.1 with one input. With the page hosted in a shown form, it selects index 1, blocks the UI thread for 300 ms, then selects index 0. The page must end up showing 127.0.0.2 with two links. Next it selects index 1 and waits for one link, then calls OnShow again and expects 127.0.0.2 with two links. PriviNorApp.Until probably pumps messages while it polls, so queued Invoke work can run.